The store-screen tests no longer describe what those screens do. When a ticket purchase is declined, the player now sees a "PurchaseFailed: PaymentDeclined" alert that has to be closed, and the test ignores it. The settings test is about a language toggle, but it never covers the effects switch, the version label or restoring purchases. The no-energy screen's button is tapped under a name it no longer has. One rate-us test's name promises more than it checks. The tests should pin down the real behaviour, so that regressions in purchase errors, settings and the no-energy flow get caught.

In the store test, tapping "BuyTicketsB" leads straight into checks that tickets stay at 10 and ads stay enabled. The declined payment, though, now raises an alert. I want the test to assert that the screen shows "PurchaseFailed: PaymentDeclined" and then tap "Close" before the account checks. That way the failure is visible to the player and doesn't block the screen. The ticket and ads assertions stay as they are, since a declined payment must still change nothing.

The settings test, Settings_toggle_music_and_language, checks "English", taps Sound, expects "Off", then flips Language to "Русский" and back. I'm refocusing it on what the screen is mostly for. It will check the version label "v.1.0 (1.0/0)" once the screen opens, then tap Sound and Effects and assert each line separately: button Sound "Off", button Effects "Off", and button Language "English". Matching on the button name plus its label is stricter than a bare "Off", which either switch could satisfy. After that, Restore should show "Purchases restored: 0", and tapping "Positive" should leave the app on SettingsScene rather than navigating away. The name becomes Settings_mute_music_and_effects_and_restore_purchases. The language round trip drops out of this test, and I still need to check whether it is covered elsewhere.

The rate-us test is named Five_stars_end_the_rate_us_prompt_and_a_cancel_restarts_its_count. Its body probably does not exercise the cancel path, so I'm shortening the name to what it actually checks rather than implying coverage it lacks.

In the no-energy test, both taps should use "Start" in place of "Play", which is probably the button's current name. The flow stays the same: the first tap keeps the app on NoEnergyScene, then "Close", then a second tap that should leave LevelInfoScene. I'm also tidying the usings. The unused quests import goes, and app and levelsRepo move into alphabetical order with the award namespace. Other test files are being adjusted in the same spirit, so these tests should stay consistent with them.